In SuspectScrollGrid.SetupGrid, the running counter used while walking the grid is named `character`. It actually counts cells, not characters. Once past the hidden seventh cell, the counter and the character it maps to no longer match, so the name misleads anyone reading or changing the slot mapping. The loop's counter and its comments should describe it as a cell position. Behaviour must stay exactly the same.

SetupGrid walks `buttonRows` in row-major order and bumps a counter for every cell. When the counter equals 6, that cell's game object is deactivated and gets no slot. Every other cell gets a `SuspectNameVerticalList` set up with `DialogueCharacters[character > 6 ? character - 1 : character]`. So the counter is a cell position. The character index is derived from it and falls one behind after the hidden cell. Calling the counter `character` blurs that difference, which is exactly the point where someone editing the mapping could make an off-by-one mistake.

I'm only renaming the local to `cellIndex` and rewording the comments to say "index" where they said "counter". I'm not pulling the magic 6 into a constant or changing how the hidden cell is handled, because that would turn a naming cleanup into a behaviour question. The variable is local to the method, so nothing else needs to change. The increment still happens for hidden and visible cells alike, and the condition and offset keep the same values.

A test, if one exists, should confirm two things. Cell 6 stays inactive and has no slot. Cells after it still map to the previous character, for example cell 7 to character 6, so that no character is skipped.